Several controller classes each carry their own private helper for escaping query-string values. Some take a string, some an object, and a few call the escaping inline. This check of a registered user should use one shared encoding rule, so that every API call escapes values the same way and null becomes empty.

This class builds the PesquisaUsuarioCadastrado query by passing usuario, email, ddd and celular through a private static Codificar(string). That helper calls Uri.EscapeDataString on the value, falling back to an empty string when it is null. The same body is copied into other controllers. Some of those copies take an object and run Convert.ToString first. Others escape inline, and a couple of those have no null fallback at all. I want one public Codificar(object) on Conf, next to Conf.Url, since every call already goes through Conf. I take object rather than string so the search methods that pass object arguments keep working. Convert.ToString of a null object gives an empty string, so the behaviour for these string callers stays the same.

Here I delete the private helper and point the four arguments at Conf.Codificar. The other controllers get the same treatment. In the login class that escapes inline, this also drops the now-unused using System. A test should check that a null becomes an empty value, and that characters such as "+", "@" and spaces come out percent-encoded.